The serializer declares public loading events (PredecessorItemLoading, AssignableResourceInfoLoading and their siblings for elements, Gantt chart items and assignments) but lacks what they need to work: the storage behind them and the argument types that carry the loaded data. Callers need to hook these events while a Project XML file loads, so they can see the source element and change or replace the task item, assignment resource and units, predecessor link, or assignable resource name. Until the events are complete and usable, nobody can customise loading this way.

The nested serializer class declares its loading events with explicit add and remove accessors that combine handlers into kx, ky and similar names, and it names argument types such as PredecessorItemLoadingEventArgs and AssignableResourceInfoLoadingEventArgs. Neither the delegate fields nor those argument classes are declared here, so the events probably cannot build, let alone be subscribed to. Save already calls GetXml and writes the result through a StreamWriter whose disposal also closes the caller's stream. I leave that behaviour as it is, but GetXml has to exist, and I am adding it alongside SaveProjectToXmlString.

The accessors are already written out by hand, so the smallest consistent step is to declare the five private delegate fields they use, ku through ky, each typed as an EventHandler of its matching argument class. Turning them into field-like events would also work. But the accessors and the field names already exist, and rewriting them gains nothing. I nest the argument classes inside the serializer next to the events, because they only make sense in that context.

For the argument types, I use one base, ElementLoadingEventArgs, which carries the XElement being read. Each specific kind derives from it. The task kind adds the GanttChartItem. The assignment kind adds the item, the resource name and a double AllocationUnits, where 1 means full time. The dependency kind adds the dependent item and the PredecessorItem. The resource kind adds the name under which the resource becomes assignable. Every property gets a public setter, because the point of these events is that a handler can change or replace what gets loaded. The loading code that raises these events then has to read the properties back after the handler runs rather than keep its own local copies. I still need to check that, along with how it copes with a handler that sets an item or predecessor to null, which I would probably treat as skipping it.

Tests should check that adding and removing a handler really affects invocation through the custom accessors. For each event, a handler that changes a property should change what ends up loaded: a replaced task item, changed allocation units, a renamed assignable resource. The base SourceElement should be the element being read in each case. A Save round trip should also confirm that Save writes the same text GetXml returns, and that the stream is closed afterwards.